The keyed set goes out of step between its key set and its ordered item list. SymmetricExceptWith drops newly added items from the list. Remove can leave an item in the list when it is called with a different instance that has the same key. Setting an index to a value with the same key is ignored. All three should work.

The class keeps two parallel structures: m_hash, a set of keys produced by m_keyselector, and m_list, the ordered items. In SymmetricExceptWith, only the keys are toggled, and then SyncToHash runs. That call probably removes list entries whose keys are gone, but keys that are new have no matching item in m_list, so the hash ends up with orphan keys. I plan to materialise `other` once and note which items have keys not yet present. After the toggle and the sync, I take those keys back out of m_hash and pass the items to UnionWith, which adds each one to both structures. If `other` holds several items with the same new key, UnionWith should keep only the first. I still need to check that it really dedupes that way.

Remove calls m_list.Remove(item), which compares by TSource equality and not by key. A distinct instance with the same key then removes the key but leaves the list entry. Instead, I look up the list index by key. The indexer setter only writes when m_hash.Add succeeds, so replacing an item with an equal-keyed value does nothing. I add a branch that writes when the comparer reports the keys are equal.

Tests should cover these cases:
- the list contents after SymmetricExceptWith with both overlapping and new items
- Remove using a different instance that has the same key
- index assignment with the same key
- index assignment with a key already used elsewhere, which should still be rejected